The platform services test screen builds both the local and the cloud copy of each save slot with a flag named `isLocal: true`. The cloud copy is therefore labelled local, which misleads anyone reading the sync checks. The calls should say what the flag actually asks for, which is deserializing the slot data. The per-slot sync status logging and the three-slot overview should keep working exactly as they do now.

`CheckSlotSyncStatus` and the loop over slots 1 to 3 each wrap two byte sources in `SaveGameMetadata`. One comes from `SaveGameManager.GetSlotData`, the other from `cloudSrv.GetCachedSlot`. Both use the named argument `isLocal: true`, including the remote one. That reads as a contradiction: if the flag really meant "local", the remote slot would be mislabelled. In practice the flag only seems to control whether the metadata gets parsed out of the raw data. It is probably being renamed on `SaveGameMetadata` to say that, so these call sites stop compiling under the old name. I'll pass `deserialize: true` in all four places. I'm keeping the argument named rather than positional, because a bare `true` tells the reader nothing.

I'm not changing behaviour. Both slots are still only read and passed to `SaveGameMetadata.GetSyncStatus`, and the result is only logged or appended to `outCloud.text` along with the eTag. Other callers of `GetSyncStatus` that use named `local:`/`remote:` arguments also need a look. One badge-setting switch is probably moving to positional arguments for the same reason. A quick check should confirm that both test paths still report the same sync status for identical and differing slot pairs as before. It should also confirm that an empty cached slot still produces a status rather than an exception, which depends on how the constructor handles missing data.